Opening an article for editing when its style no longer exists in the project fails with an unfriendly error instead of a clear explanation. The user should see a warning message box saying the element cannot be edited because the named style was not found.

Right now the edit path looks up the article's style and passes the result straight to WebArticleManager.FillDefaultValuesFromStyle. Before that, a non-null style in the shop zone triggers ShopArticleEditFormBase.CheckThrowCannotEdit, but nothing handles a null style. A missing style probably surfaces as a null reference deep in the default-filling code, which tells the user nothing. The cause is simply a style name on the article that the style manager no longer resolves.

I'll guard right after the shop check and before filling defaults: if style is null, throw a MessageBoxException with OK and an exclamation icon, naming articleClone.StyleName in the German text. That needs a using for NorvoFen.RuntimeGui.MiscTools. Throwing the existing message-box exception fits how the shop check already aborts editing. The other article edit entry point has the same lookup and needs the same guard with the same wording. A test should pin down that an unknown style name yields this exception with the style name in the message, and that defaults are never filled.